When automatic fields are switched on and a CT-e voiding (inutilização) or cancelling request arrives with an empty versao, the result should be the version set in the parameters, and no error should be reported. This needs to hold for CT-e 4.00 and 3.00 voiding and for 4.00 cancelling, so that integrators can leave the version blank and still get a valid request.

The only change is to the test file: one new theory next to the existing CT-e tests, with no production code touched. Each case goes through the same Setup helper. It picks TransformToXmlEngineCTe400 or TransformToXmlEngineCTe300 based on the version, sets Parans.InsertAutomaticFields to true, and sets Parans.AutomaticVersion. It then calls TransformTextToXml with either TransformEngineEnum.Inut or TransformEngineEnum.Canc. The TXT inputs leave the versao slot empty: the second field of the 00000 line sits right after the record code and is blank. Whether the engines already fill that gap from AutomaticVersion for these request kinds, rather than only for the main document, still needs a look. If a case fails, the fix goes in the engine, not in the test.

The test should check two things. ListError must be empty, so an empty version is not treated as a missing required field. The root element's versao attribute must equal the configured version, which confirms the value lands on the request root and not somewhere inside it. Using the 3.00 case as well as the 4.00 one catches an engine that hardcodes a version instead of reading the parameter. Cancelling is covered only for 4.00 in these cases.